In the one-zone air system design, the zone's design and minimum airflows come from ventilation design conditions that the sizing code never fills. The zone results are therefore wrong, or the calculation fails. Each zone should get its full-open flow and its minimum flow. The design conditions should also be named for what they mean.

The sizing code seeds and accumulates `ZoneSizingCFM` under only two keys, `Block` and `System`. The comments say `Block` holds the sum of zone airflows and `System` holds the sum of minimum airflows. This routine reads `Winter` for `ZoneCFM` and `Min_T_Driven` for `ZoneMinCFM`, and nothing shown ever writes to either key. If `VentDesConditionFloat` behaves like a dictionary, those lookups probably throw `KeyNotFoundException`, or at best return values that sizing never set. The names `Block` and `System` also hide which one is the minimum, and that is probably how the mismatch came about.

I am renaming the two conditions by meaning, to `FullOpen` and `MinFlow`. I will use them consistently in the seeding constructor, in the per-zone accumulation, in `ReqdOACFM`, and here. I prefer this to just swapping this routine onto `Block` and `System`, because the old names invite the same mistake again. The enum itself and any other readers of the old values still need a look. This routine still takes only the first zone ID and throws if `ZoneIDs` is empty, and I am leaving that as it is.

A test should run a single-zone design and check two things: `ZoneCFM` equals the full-open sizing flow, and `ZoneMinCFM` equals the minimum flow, with no exception raised.